The main window's fields are being renamed across the project, and the field that holds the selected entry of the output-format list (formatComboBox, indices 0 to 37) needs to follow that scheme. The same field is read in several source files of the main window: the IMAP login and connect path, the Exchange login path, the conversion loops and the startup reset. Every use must follow the rename, or the project will not build. Nothing the user sees should change: the same prompts, IMAP servers, ports, fallback servers and warning dialogs must appear for each format as they do today.

In this file, all of the provider-specific behaviour depends on the value of idx_cbFormatAs. Values 14, 15 and 34 to 37 choose the "enter username and password" prompt text, and any other value gives an empty message. The same values choose serverInfo, imapServer and imapPort. Value 37 instead reads the server and port from serverTextBox and portTextBox. After a failed connect or login, 35 and 36 switch to a second host. Only 36 gets a third try, on mail.hostedmail.example. The same values also decide which warning dialog appears, and whether a support page is opened afterwards. The field is declared once on MainWindow with a comment saying it is the 0 to 37 index of formatComboBox.

The field is a member of a partial class, so this file cannot be renamed alone. Every reference in every part of MainWindow has to move in the same step, or the build breaks. The new name is intMaxMB. The name does not describe the value, so the declaration comment carries the meaning and stays as it is.

The repeated if/else chains are tempting to fold into a switch or a lookup table, because the same 14/34, 15, and 35/36/37 grouping appears three times for the warning dialogs. I am not doing that here. A rename that changes no comparison is easy to check: every old token maps to one new token, and every literal and operator stays the same. A restructure would mix that check with a behaviour review of the fallback order, which belongs in its own change. For the same reason, the redundant inner check for 36 stays as it is. That check sits inside a condition that already requires error == true and a value of 36, so it changes nothing.

The risk is drift. I have to keep every literal and every || and && exactly as it is. That includes the exception filter elsewhere, where && binds tighter than || and a comment explains the effect; I change only the identifier in that condition and its comment. The unlisted values must still produce an empty message. Value 37 must still fail early when either text box is blank. The strOutputType getter must still return "File" for 0 and 23, and "Folder" for every other value.

Other places need the same treatment: the declaration, the reset to 0 in the startup routine, the Exchange branches that test for 31 (including the choice between networkCredential and credential), and the comments that name the field. The same sweep renames thread1 to worker, strTempDir to rootPrefix and strLogFolder to reportFolder. That affects the source-directory checks, the ASPOSE_LOG.txt append and existence check, and the Exc.txt and notepad log paths, plus comments that mention the old names. After the edit I will search the whole project for each old name, including comments and any designer or settings code. I expect none of them to be referred to by string elsewhere, but that still needs a look.

A compile of the whole project is the first check. Beyond that, a test should fix the mapping for each provider index: the prompt text, the imapServer and imapPort chosen for 14, 15 and 34 to 37, and the fallback host sequence for 35 and 36, including the third host for 36 only. It should also fix strOutputType for 0, 23 and one other value, and check that the log file paths are still built from the same temp folder.